After a caravan attacks the rival colony and then goes home, attacking the rival again on a later visit is not noticed: the rival records no second attack. Every separate assault should count against the rival, so repeated raids have the same effect as the first one.

The rival's Tick returns early whenever there is no map, and playerRaidDetected is never reset. So once the first attack sets it, it probably stays true after the map is dropped, and the next visit skips detection entirely. The natural reset point is the moment the map goes away. I will clear the flag at the start of Tick, right after base.Tick, whenever HasMap is false. It has to come before the early return because base.Tick may have just removed the map. I could instead reset it when a caravan enters or when the map is generated. But the map's absence covers every way a visit ends, and it keeps the reset in one place.

The existing test already asserts one PlayerAttackedUs memory and a defense level of 4.5. I will extend it. First, move the free colonists back to the home map and tick. Then assert the rival has no map and re-enter through the single caravan gizmo action. I re-fetch the map and the defenders list, tick, and assert that there are now two PlayerAttackedUs memories. The defeat check that follows then kills the defenders from the new map, so it still works.